Some helper names in the location-placement code are misleading. The helper that spawns location slots registered in already-generated zones is called "SpawnUnpacked…", but nothing is unpacked. It spawns slots that are not yet placed. In the zone-slot search routine, a float parameter holding the zone's width is simply called `zone`, which reads like a zone object or index. The offering-bowl helper uses a lowercase method name, unlike the surrounding style. These names should be corrected so the code says what it does, without any change in behaviour.

The helper `SpawnUnpackedInGeneratedZones` is documented as spawning location instances that are registered in zones that have already been generated. Zone generation will never build those, so it spawns them, marks them placed and returns how many it spawned, skipping land sites on water and any sites too close to another land site. "Unpacked" is probably a slip for "Unplaced", and that word matches both its summary and the `unplacedOnly` vocabulary used elsewhere in the file. I'm renaming it to `SpawnUnplacedInGeneratedZones` and updating both call sites in the placement loop: the first pass after registering slots, and the `spawned +=` after `StealSlots`.

In the zone-slot routine, the `float zone` parameter is multiplied by `ix`/`iy` and halved to get the zone centre, so it is clearly a size in world units. The name `zone` hides that, especially beside `ZoneSystem` and zone IDs. `zoneSize` states it directly. I'll rename the parameter and its uses in the centre calculation. The existing comment about ix=2 giving x = 160 still holds, because the arithmetic is unchanged.

In the offering-bowl code there's the same kind of fix: `bossPrefabName` becomes `BossPrefabName` to follow PascalCase for methods, and its one caller in the label builder is updated. I'm not considering any other approach because these are pure renames. The main risk is a missed reference. The rename touches private statics, and I'd still grep for the old names, including any reflection or string lookups that might name them. A compile plus the usual placement run should show identical counts and log output. No new test is needed beyond confirming the project builds.